Duplicating a drawing sheet does not work because the duplicate-sheet command cannot be created with the window, the drawing and its three options (empty sheet, journal settings, autoscale empty sheet). The static helper needs this to build and run the command, and each option must be honoured.

The static helper on the duplicate-sheet command already builds the command with five arguments: the current window, the drawing, and the wantEmpty, journalSettings and autoscaleEmptySheet flags. It then hands it to Session.Current.ExecuteCommand. The class has no constructor that takes those arguments, so that call has nothing to bind to. I'll add a constructor that copies each argument into its backing field. The drawing goes into inDrawing, and the other four go into fields of the same name. Setting these through properties after construction would also work, but it would open the command's state to change after creation. A constructor keeps the inputs fixed from the moment the command exists.

I'm not adding argument checks. How a null window or drawing is handled stays with the execution code, which I probably need to look at. SaveDocumentCommand has the same gap, so it needs a constructor that takes the context and the options. Its options field changes from Session.SaveOptions to DocumentArchive.SaveOptions, and callers probably need updating to match. A test should run the static helper with distinct flag values and confirm each one reaches the command unchanged. Swapped booleans would compile without complaint, so that check matters.